The test driver for the print-range screen can only press function keys through its key panel. It cannot press an ordinary key inside a control, so tests cannot choose a row in the F11 product search grid with Enter or dismiss it with Escape. A way to send such keys is needed.

Right now ProgramDriver has PressKey, which calls gFrmプリント範囲.CntFP.cntFkey_Down_Chk with a function-key number. That works for the key panel, but the product search form opened by F11 (frmSYOHN_get.mFrmSYOHN_Get) is driven by keys pressed in its DataGridView. Enter picks the current row and Escape backs out. Nothing in the driver reaches that. The grid probably handles these keys before normal dispatch, so raising KeyDown on it directly may miss that handling. I will build a WM_KEYDOWN message for the control's handle and pass it to ctl.PreProcessMessage. That is the step the message loop takes before the control sees the key, so both the grid and any form-level key handling get their normal chance.

The tests need to check two things. Enter on a chosen row writes that product's code into txt商品From and its name into lbl商品NmFrom. Escape leaves the field as it was.